The LED page is built but cannot take part in the main menu's feature-gated pages. Nothing hands the built page back to the caller, so the menu cannot register it against its device feature. The idle-mode menu button also has no canvas group, so the page cannot make it interactable when a connected device has LEDs. The LED page should open and behave like the other device pages.

Today LedScene.Build returns nothing. The main menu builder now takes a page object and a feature for each menu, so every scene that builds a page has to hand its page back. The wheelbase and device-page builders are already being changed to return their pages. I make LedScene.Build return its menu object, which is the page's root, so the startup code can pass it to MainMenuScene.Build with the LED feature. That startup caller still needs updating, and I should check which feature the LED page gets. Returning the object is simpler than looking it up by name, which the pedal and handbrake pages do with GameObject.Find.

In the idle mode mediator, opening the page probably sets idleMenuButton.dropdownCanvasGroup to interactable while a connected device has LEDs. Without a canvas group that would fail or do nothing. So I add a CanvasGroup to the dropdown's own game object and assign it. A test should check that Build returns a non-null page, and that the idle dropdown's canvas group is on the dropdown and becomes interactable when an LED device is present.